Several places in GameUIManager write small integer flags through PlayerPrefsManager.SetInt with redundant casts on integer literals, such as (int)2 or (int)0. The casts do nothing, since the literals are already int. They clutter the calls that track the free-gift button state and the new-skin flag, and they invite readers to wonder whether a conversion matters. Please remove these casts so the calls read cleanly. Stored values, keys and the extra arguments must stay exactly as they are, with no change in behaviour.

The free-gift button progression is tracked in the PLAYERPREFS_FIRTS_FREEGIFTBTN_SHOW preference as 0, 1 or 2. In the tutorial-end branch the value is set to 2 if the key is missing. In the other branch it is reset to 0. Two later spots advance it from 0 to 1, and from 1 to 2, based on a GetInt read with a default of 0. Separately, the per-skin key built with string.Format(PLAYERPREFS_WAS_NEW_SKIN, PlayerData.Instance.SkinId) is set to 2 before ShowRateUsBtn runs. Every one of these writes passes its value as (int) applied to an integer literal. That is a no-op: the literal already has type int, so the compiler picks the same SetInt overload either way.

The need here is readability only. The casts suggest an overload ambiguity or a narrowing concern that does not exist. Someone reading the 0/1/2 state machine for the gift button has to parse past them. I considered replacing the magic numbers with named constants for the three states. That would be a real improvement, but it goes beyond cleaning up redundant syntax and touches how the states are named across the file. I am keeping this to dropping the casts.

One edge case deserves a check. If PlayerPrefsManager.SetInt had overloads taking other numeric types, such as long or float, removing an explicit cast could in principle change overload resolution. An unadorned integer literal still binds to the int parameter as the best match, so the chosen method should be identical. I still want to glance at PlayerPrefsManager's overloads to confirm nothing unusual is there. The two trailing true arguments, the keys and the conditions on GetInt all stay untouched. No other code depends on the cast, so nothing else has to change.

There is no behaviour to test beyond what already exists. A sensible regression check would drive the free-gift flow and assert that the stored value for PLAYERPREFS_FIRTS_FREEGIFTBTN_SHOW moves 0 → 1 → 2 across the relevant calls. It should also check that the tutorial branch leaves a missing key at 2, and that the new-skin key ends at 2 before the rate-us button appears. Those expectations hold the same before and after.